When an existing order is opened, the descriptive text for each of its tyre positions (1 to 5) comes up altered: every dot in the size, manufacturer, model, purpose, rims, notes and shelf location shows as a comma. Model names with version numbers, sizes or load indexes written with dots, and notes with full stops all come up wrong. Staff then see incorrect data and may save it back that way. These text fields should show exactly what was stored. The quantity field should keep working as it does now.

When a saved order is opened, the form walks the rows of dgvPozycje. It checks zlop_lp against "1" through "5" and copies each row's cells into that position's controls. The quantity cell zlop_ilosc has its dots turned into commas and then goes through Convert.ToDecimal into nrIlosc1 to nrIlosc5. After that the same Replace(".", ",") runs on seven plain text fields: zlop_rozmiar, zlop_producent, zlop_model, zlop_przeznaczenie, zlop_felgi, zlop_uwagi and zlop_lokalizacja. zlop_status is read through FormattedValue into the checkbox. zlop_dot, zlop_bieznikGlebokosc and zlop_seria get single quotes doubled.

The cause is plain. The dot-to-comma swap only makes sense where a string is about to be parsed as a decimal under a comma-separator culture, which here means the quantity. It was probably copied line by line onto the text fields, where it does nothing useful. Any dot in a model name, a location code or a sentence in the notes comes out as a comma. Because these values feed the form's controls, saving the order again would probably write the changed text back. The edit would then become permanent.

The fix is to drop the Replace on those seven fields in all five position blocks and assign Value.ToString() directly. I keep the swap on zlop_ilosc. It is the one place where the text goes into Convert.ToDecimal, and removing it there could break parsing of stored quantities.

I am not touching the status checkbox or the three quote-doubling fields, because that is separate behaviour and needs its own look. The comment above dot1 describes the other fields as changing dots to commas, so it has to say instead that the text fields above are shown as stored. The five blocks are near-identical, and it is tempting to collapse them into one helper keyed by position. That would make the change harder to review, though, and it is not needed to fix the display, so I make the same edit in each block.

On edge cases, values that contain no dots look the same before and after. Values that already contain commas were never touched and still aren't. Empty cells still give an empty string, as before. A null cell Value would still throw on ToString, exactly as it does now. Rows with zlop_lp outside 1 to 5 are still ignored. The save path still needs a check: if it turns commas back into dots for these fields, or otherwise assumes the loaded text was rewritten, it would now change text the user typed with a real comma, and it should be brought in line. Any other form that loads the same positions probably carries the same pattern and is worth a search.

A test should load a position whose size, model, notes and location contain dots, and check that Rozmiar, Model, Uwagi and polka show the stored strings exactly, for at least one of the five positions and ideally all of them. It should also load a quantity stored with a dot and check that nrIlosc still gets the right decimal value. A load-then-save round trip should leave the text fields in storage unchanged.